In Main, the local that holds the Formsize instance is named obj_System, which misleads anyone reading the code into thinking it is some system object. The variable should be named after the class it holds, matching the naming of the other locals, while behaviour stays unchanged.

Main creates three helper objects up front: obj_Profile holds a Profile and obj_Help holds a Help, but the Formsize instance is stored in obj_System. That local is used when the first argument, upper-cased, equals "/FORMSIZE", where obj_System.Size() is called. The name has nothing to do with the type, so a reader scanning the switch handling has to look back to learn what Size() is being called on. Renaming it to obj_Formsize follows the obj_ plus class-name pattern the neighbouring locals already use.

I could leave the name and add a comment, but a comment would only paper over a name that is simply wrong. The rename is purely local to Main. I still need to check the rest of Main for any other use of obj_System, because each one must be renamed or the build will fail. Nothing outside the method can refer to a local, and the argument parsing and the "/FORMSIZE" and "/?" branches keep their current behaviour. A test only needs to confirm that "/FORMSIZE" still reaches Formsize.Size().